Opening the guild info dialog can throw an out-of-range error when the guild's reported member total is larger than the member list that is actually loaded. The dialog should always open and show up to the first four loaded members, whatever count the guild reports.

Right now the dialog builds `_topMembers` by calling `GetRange(0, Math.Min(4, _guild.TotalMembers))` on `_guild.GuildMembers`. The comment says the `Math.Min` is there to keep the range in bounds, but it clamps against `TotalMembers` and not against the list being sliced. If `TotalMembers` is larger than the number of entries in `GuildMembers`, `GetRange` asks for more items than exist and throws. That could happen if the list is only partly loaded or the total is out of date. I'm not sure how `TotalMembers` gets filled in, so that is probably worth checking.

The fix is to clamp against `_guild.GuildMembers.Count`, the length of the list that `GetRange` works on. That holds the bound no matter what the reported total says. Nothing else needs to change: `SetupContainer` and the item callback already index `_topMembers`, so they follow whatever size it ends up with. An empty list gives a range of 0 and an empty panel. A test should cover a guild whose `TotalMembers` exceeds its loaded members (for example a total of 10 with 2 loaded) and confirm the dialog shows 2 entries without throwing. It should also check that a guild with more than four loaded members still shows exactly four.